Scenario commands misbehave in several ways. First, numeric arguments such as fade durations are parsed with the device's locale, so on systems that use a comma as the decimal separator a value like "0.5" fails to parse or is misread. Scripts should read the same everywhere. Second, FadeIn and FadeOut with no wait mode do nothing at all: they should start the fade and let the script continue immediately. Third, IfNumberJump, IfStringJump and TransitionScene log an argument error when too few arguments are given but then carry on. They should stop there instead.

The fade commands call float.TryParse(raw, out time) on the first argument. That overload uses the current culture, so in a comma-decimal locale a script value like "0.5" is rejected or misread. Scenario data is authored once and has to parse the same on every machine. The fix is the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. The same pattern appears in the audio, background, result and work customizers, so I change them all together. Leaving one command culture-dependent would make the bug look random to users.

In FadeIn and FadeOut, the WaitMode.None branch currently just returns. The old comment says this on purpose: in None mode no fade starts at all. That is clearly not what a "don't wait" mode should mean. I want None to call FaderCanvas.FadeIn(time) or FadeOut(time) and drop the task with Forget(), so the fade runs while the command finishes. The Wait branch keeps awaiting, and I rewrite the comment to match. Another option is to treat None as Wait, but that would block scripts that rely on continuing right away.

IfNumberJump, IfStringJump and TransitionScene check args.Count against a minimum and log an error, but they do not return. They go on to index args[0] and beyond, which can throw past the end of the list and hide the real message. Adding a return after each log makes the error the only outcome.

Tests should cover these cases:
- Parse "0.5" under a comma-decimal culture and expect 0.5.
- Check that None mode actually starts the fader without waiting.
- Check that too few arguments to those three commands log once and do nothing else.